The ES-X-Long verification and creation code compares and returns bare numbers such as 66, 114, 60, 61, 67, 68, 110, 111, 112, 113, 700 and 705. Most of these already have meaningful names elsewhere in the library, and some are even used by name a few lines away. The literals make it hard to tell what a branch checks. They also hide the fact that 110 means two different things in the same file. I want these spots to use the named result codes, with every returned value and every branch decision exactly as it is today.

Today the ES-X-Long verification method mixes named and unnamed result codes. Some checks use names, such as `iptalCheck == IPTAL_KAYDI_BULUNAMADI`, `return ESCXLONG_DOGRULAMA_GECERLI` and `return ESCXLONG_DOGRULAMA_SERTIFIKA_ZINCIRINDE_GECERSIZ_SERTIFIKA`. Right next to them, other checks test `== 66 || == 114`, `== 60 || == 61` and `== 700 || == 705`. Some paths return 110, 111, 112 and 113 as plain integers. The signature check compares `getImzaDogrulamaSonucu()` against 0, 1, 4 and 8. The creation path tests `sonIslemSonucuAl()` against 66, 67 and 68, and tests `crlResult` against 110. A reader has to keep the code tables in mind to follow any of it.

The sharpest problem is 110. In the verification method, 110 is what comes back when the signing time falls outside the signer certificate's validity period. In the creation path, 110 is a CRL result that is grouped with "no CRL address" into "OCSP and CRL query could not be made". Those are two separate vocabularies, an ES-X-Long return code and a CRL result, which happen to share a number. I map the first to `ESCXLONG_DOGRULAMA_IMZA_ZAMANI_SERTIFIKA_GECERLILIK_SURESININ_DISINDA` and the second to `CRL_DOSYA_OKUNAMADI`. I have to check that each name holds 110 in its own table, so that neither branch shifts.

The remaining mappings follow the same rule. For revocation checks, 66 becomes `OCSP_SERTIFIKA_GECERLI` and 114 becomes `CRL_KONTROLUNE_GORE_SERTIFIKA_GECERLI`. For OCSP results, 60 and 61 become `OCSP_ADRESI_BULUNAMADI` and `OCSP_BAGLANTISI_KURULAMADI`, and 67 and 68 become `OCSP_SERTIFIKA_IPTAL_EDILMIS` and `OCSP_SERTIFIKA_BILINMIYOR`. The reference-check results 700 and 705 become `REV_REF_OK` and `REV_REF_COUNT_MORE_THAN_VAL_COUNT`. The returns 111, 112 and 113 get their ESCXLONG_DOGRULAMA names. The signature results come from `DogrulamaNesnesi`: `IMZA_GECERLI`, `IMZA_GECERSIZ`, `IMZA_DOGRULAMA_ISLEMINDE_HATA_OLUSTU` and `IMZA_OZET_ALGORITMASI_DESTEKLENMIYOR`. For each name I need to confirm it is declared and holds the old literal. Any name that is missing I add with exactly that value. I don't renumber anything, because callers outside may already store or compare these integers.

I considered building enums instead. That would change method signatures and every caller that treats these codes as `int`. It would also fit poorly with `iptalKontrolDurumuKodu`, which deliberately carries raw revocation codes out to callers. Named integer constants keep the public contract identical while making each branch readable. I leave the explanatory comments that quote the numbers as they are, since they still describe the codes correctly. I also leave the `crlResult != 121` comparison for now; it still needs a look later.

The same cleanup belongs in the neighbouring files. The revocation-message switch and the OCSP check that returns 62 and 136 need it. So does the archive timestamp verification, which maps 10 through 15 and returns 300, 301, 302, 304 and 310. Two places need particular care. The `case` labels in the message switch must be compile-time constants with distinct values, or the compiler rejects them. The 131 path must still set `sonOcspZincirKontrolSonucu` before the message for 131 reads it.

A test should pin each named constant to its previous integer, especially the two meanings of 110. It should also run the verification flows through their branches and confirm the same codes come back as before. The cases to cover are a signing time outside validity, a good OCSP result and a good CRL result, the fallback from OCSP 60 and 61 to CRL, a failed TSA check returning 113, a non-good reference check returning 112, and the four signature outcomes. On the creation path, the test should cover a CRL result of 110 and OCSP results of 67 and 68.